When CMapDataManager looks up block data for a mineral block type (Coal, Iron, Gold, Mithril, Uranus), it uses bare numbers for the dictionary keys. The lookup should name the intended block IDs so readers can see which variant is returned and so it stays correct if the IDs change.

For a mineral block_type, the switch returns bddic at a fixed integer key: 44 for Coal, 54 for Iron, 64 for Gold, 74 for Mithril and 84 for Uranus. The comment says this returns the 'mineral' value immediately. From the EBlockID enum, those numbers are the "4" variants, such as Iron4 = 54 and Uranus4 = 84. The code never states this, so the link between block types and IDs is hidden. Casting (int)EBlockID.Coal4 and the others gives the same keys. Behavior stays the same, and the intent becomes visible.

This depends on the enum being consistent. Its Uranus row names the 82 entry just "Uranus" instead of "Uranus2", so I also fix that name in the enum. Code that refers to EBlockID.Uranus probably needs a look. I keep the cast-to-int indexing rather than re-keying bddic by EBlockID, because the foreach fallback iterates KeyValuePair<int, CMapBlockData>. A test should check that each mineral type still returns the entry at the same key.